The 3D size type's row, column and slice counts are becoming signed ints, but phantom dimensions stay unsigned. The transversal-to-coronal/sagittal reslicing code must still build and produce output volumes with the same dimensions as today.

The reslicing routine builds the output size `sizei3dFanSaida` from the input transversal phantom's dimensions. For coronal, output rows take the input slices, columns stay columns, and slices take the input rows. For the other orientation, output rows take the input slices, columns take the input rows, and slices take the input columns. `fanEntradaTransversal.Fatias`, `Linhas` and `Colunas` are unsigned. With `Szi3D`'s fields becoming int, these direct assignments no longer convert implicitly.

I will cast each value to int at the point of assignment and leave the axis mapping exactly as it is. The broader alternative is to make the phantom dimensions signed as well, but that ripples much further. The phantom constructor elsewhere keeps unsigned fields and casts back from `Szi3D`, and `nVxS`/`nVxEntrada` here stay uint. A dimension above int.MaxValue would wrap, which is not realistic for voxel counts. A test should reslice a non-cubic volume both ways and check that the output's rows, columns and slices match the permutation above.